In the card-matching puzzle, quick taps can still open a third card while two are being checked. The flip counter only refuses the third and fourth taps, and the fourth resets it, so a fifth quick tap opens another card. Tapping a card again while it turns, or turning an open card back down, also leaves the count wrong, so later taps are refused or let through. At most two cards should ever be face up or turning, and every pair should open on its first two taps.

`Carte.CountActiveCard` now increments on every call. The first two calls return true, the third returns false, and the fourth returns false and resets the counter to 0. So a tap sequence of a, b, x, x, y opens y while a and b are still up. `CheckCarte` keeps face-up cards in a two-slot array, so that third card would overrun it. `CarteElement` makes things worse: it sets `radio` only when the turn finishes, so a second tap on a card that is still turning is counted as another flip. Turning an open card back down never returns its flip, so the count drifts away from the number of cards actually up.

I want the counter to track how many cards are face up or turning. A refused tap should undo its own increment, with no reset to 0. `CarteElement` should set `radio` as soon as the flip is accepted. When a card turns back, it should clear `active` at once, so the pair check stops seeing it, and decrement the counter when it is down. That means `countActiveCard` has to become public. I prefer this to a periodic reset because a reset is exactly what lets taps slip through. How the counter is cleared after a pair resolves still needs a look, so the two paths do not double-count.

The test should send a burst of a, b, x, x, y and check that no other card is up or active after the pair resolves. Then it should check that the board has 2 cards left for a pair and 4 for a mismatch. Next, double-tap a remaining card, turn it back, and check that it is down. Finally, tap it and its match once each and assert that both vanish, which proves no stale flip is left in the count.